Some battle tests check single rules by calling internals directly instead of going through what a player does. The stun test applies a stun potency by hand to a bare unit. The suite should only exercise player-facing jobs, so this hand-built rule check should go.

The stun test builds a unit with `Unit(100, 0, 0)` and gives it a move. It then calls `PontencyTable.UserPontency_Stun` directly with a hand-made skill and record. It asserts that the STUN buff exists, that the FSM sits in `eFSM_STATE.STUN` at its start position after 0.5s, and that after another 0.6s the buff is gone and the state is IDLE. Nothing in that path is something a player drives. It pins the internals of the buff and FSM wiring, and any refactor of how potencies are applied would break it without any visible behaviour changing.

The same cleanup runs through the other suites, where standalone rule tests are dropped or folded into job flows. Here I delete the whole `stun` region and leave the earlier region and its closing `#endregion` as they are. I still need to check whether stun is reached by any job-level battle test. If it is not, that gap should be covered by a test that triggers the stun through a real skill use, not by keeping this one.